Several shop tests repeat the same six-step click sequence to reach an item's detail view. Each one presses the first slot, switches the list to its inventory mode, selects a card, and waits between steps. The copies differ only in which item card they pick. That makes the tests long, and if the path to the detail view ever changes, every copy needs the same edit. The tests should reach an item's detail view through one shared step that takes the item, so each test reads as what it checks rather than how it navigates.

Right now the progress-text test, the level-up test, the favourite test, and both trash tests each open the item detail by hand. The sequence is the same every time: PressSlot(1), ten frames, a click on the inventory toggle under the InventoryFiltersControl mode toggle group, ten frames, a click on the card's selectionButton under Cards, and ten more frames. The only variable is the card name, shortsword in most tests and ironcap in the cancelled-trash test. The card path is built as the item uid followed by "Card", so the uid is all a shared step needs.

I'll add a small static method next to the existing helpers like ServerItem and the slot lookup. It will take the GameSession and the uid and do exactly those clicks and waits. Keeping the frame counts at 10 matters, because the assertions that follow read game.Tree() right away and rely on the detail view having settled. A short comment will say this is the item's detail reached from the inventory screen that a slot's button opens, in its inventory mode, so a reader knows why slot 1 and the toggle are involved.

I considered making the helper also assert that it landed on the detail view, for example by checking for the item name. But the tests already assert what they care about straight afterwards: the progress text, the item name, or a button press on Detail. An extra check would tie the helper to each item's display name. I also considered a parameter for the slot index. Every caller uses slot 1, so a parameter would only add noise.

One caller differs. The favourite test also asserts that the tree contains "Inventory" between the mode toggle and the card click. The helper can't keep that mid-sequence check without adding it to every caller. I'm dropping it, because the test goes on to assert itemNameTxt "Short Sword". That can only pass if the inventory list was shown and the card was selectable, so the intermediate assertion adds little. In the level-up test the helper runs after RunUntil has already confirmed the level change, so calling order is unchanged. In the trash tests, the Confirm constant and the stored quantity are still set before the helper runs, as they are now.

The jobs tests in the other file have the same kind of duplication. The knife-crafting sequence (select the knife in the second craft slot, speed it up with gems, wait until FindSlotByIndex(1).Done) appears as a local lambda used twice and again inline in the daily-goal test. Lifting it into a static CraftAKnife keeps the two test files consistent in style. It isn't needed for this file to work, though.

This is a pure refactor, so the existing assertions are the spec. The "4/5" and "0/5" progress text, the short sword's name, the trash confirmation flows, and the cancelled-trash behaviour on ironcap should all behave exactly as before. If one of them breaks, the helper has most likely changed the timing or the path. I'll check that the ironcap call builds "ironcapCard" the same way the old hard-coded string did.